The cutter ball can cut a block that is already on its way out. A block whose collider has been turned off, for example one mid-deletion, still counts when it is in range, so it is cut again, fires a power-up effect again and uses up cut depth. Only live blocks should be cut.

In CutterBall, the loop over child blocks cuts any child within touchRadius while deepOfCut is above zero. When cutOnly is set, the child's tag must also match cutOnly's tag. A block that DeleteBlock is already removing probably has its collider turned off but stays in the hierarchy for a short time. On the next frame it still passes the distance check, so PowerUpEffect and DeleteBlock(true) run on it again. That likely costs depth as well. Checking child.collider.enabled in both branches, the tagged one and the untagged one, skips these dying blocks. It relies on state the block already has and does not need extra bookkeeping on the ball. I still need to confirm that disabling the collider is what marks a block as being deleted.

The tests should show that a block near the ball gets cut once and only once. In the mode test, the second block moves to a spot straight below the first. Then I assert deepOfCut is 1 on two frames in a row, so depth is not spent again on a block already being removed. The other mode test now calls Miss twice in a row; I still need to check that it behaves as expected under the new check.